Arithmetic on negative Base26 numbers gives wrong answers and changes the caller's values. Adding or subtracting with a negative operand can flip the sign of the variable that was passed in, so the same value used again later is wrong. Comparing two negative numbers also ranks them by magnitude as if they were positive, so -Z counts as greater than -B. Addition and subtraction should leave their operands untouched. The comparison should order negative numbers correctly. Code that reuses values or sorts mixed-sign numbers depends on both.

In the addition and subtraction operators, every branch with a negative operand assigns `first` or `second` to a local such as `tmp1`, calls `changesign()` on it, and recurses on the magnitudes. Base26 is probably a reference type, since the symptom is the caller's value changing. If so, `Base26 tmp1 = first` only aliases the argument, and `changesign()` flips the sign on the caller's object. When both are negative, both inputs come back flipped, and the final `changesign()` on `tmp3` does not undo that because `tmp3` is a new result. Only the temporaries whose sign is changed need to be real copies. Those that are just passed on, like `tmp1 = first` or `tmp2 = second` in the mixed-sign branches, can stay as aliases.

To copy, I build a new Base26 from the value's string form, `new Base26((string)first)`. The explicit string conversion and the string constructor already exist and round-trip the sign, so this needs no new clone method. An alternative would be a sign-flipping operator that returns a new instance, but that touches more code than this fix needs. Other places that call `changesign()` on an aliased argument probably have the same problem and still need a look.

In the greater-than comparison, the mixed-sign cases return early. Same-sign pairs then fall through to a length-then-digits comparison of `value`, which is correct only when both are non-negative. For two negatives the order must be reversed. I build positive Base26 values from each `value` string and return whether the second's magnitude is greater than the first's. This assumes `value` holds the digits without a sign.

Tests should check that `a + b` and `a - b` leave `a` and `b` unchanged for every sign combination. They should also check that for two negatives, the one with the larger magnitude compares as smaller, covering both different lengths and equal lengths with different digits.